Setting up the container type combo box in the EBICS contact panel passes the converter's object list through a redundant explicit cast to object[]. That clutters the code and suggests the types don't line up. Let the call read plainly, with the combo box behaving exactly as it does now.

The panel fills m_aContainerTypeComboBox from OnlineContactEbicsContainerTypeConverter, handing SetItems the descriptions plus GetAllObjects() cast to object[]. The cast implies GetAllObjects returns something that needs converting. The surrounding code doesn't confirm that. If the method already returns object[], or a reference-type array that converts implicitly, the cast does nothing at runtime. It only adds noise and can hide a real mismatch later. I still need to check GetAllObjects' declared return type and the SetItems overloads before dropping the cast.

If GetAllObjects returns an array of a more derived reference type, then dropping the cast changes nothing only if the same SetItems overload still accepts that array. Otherwise the project won't compile, or overload resolution might pick a different method. So I'll confirm which SetItems overload binds once the cast is gone. The mandatory flag and the ItemSelected hookup to ContainerTypeComboBox_SelectedIndexChanged stay as they are. A test should pin down that the combo box still lists every description with its matching object, and that selecting one still fires the handler.